The UI scripts, TUUIGrouping among them, get the local user, display name, faction and grouping user from the `Cf` helper, whose name is unclear. These game-state lookups should go through one clearly named UI-facing entry point. That makes the dependency readable, and the same calls should be used across all UI scripts.

In TUUIGrouping's setup I cache several values: the grouping user, the local user, the display name and the faction through `Cf.GetFactionClient(null)`. All of these come from `Cf` static calls. Later, in the refresh path, I fetch the local user again when `localUser` turns out to be false. `Cf` says nothing about its role. The other UI scripts do the same lookups, including the options menu, nameplates, accolades, profile, battle map locations, tier progression and the target-marking HUD. So the fix is a rename across every caller, with all of them pointed at `IGameUI`. A local wrapper inside this class would not do, because it would leave the other scripts inconsistent.

The behaviour must not change. Each call keeps the same arguments, including the explicit `null` passed to `GetFactionClient`. The lazy re-fetch of `localUser` stays guarded by the same check. I should still look at how the `IGameUI` statics are declared to make sure each one resolves to the same implementation as before. A check should confirm that the grouping UI still fills in the user, faction and name, and that it recovers a missing local user during refresh.